The multiplayer combat tests already walk through the pre-combat screen, the prize wheel and the defense setup, but they only check a few labels. They do not check three things players see. The amulet button should show its price when no amulet is in stock. The prize popup should name the reward type, gems or coins. The defense screen should show the chosen army type. A broken label in any of these can ship unnoticed, so the tests should assert each text.

The tests drive the real scene through Tap calls and then read UILabel text through GameObject.Find. In the opponent flow they assert the opponent's nickname in MPOpponentInfo and then go straight to adding infantry. In the prize flow they check that prize.Reward.quantity is one of the wheel's four values (20, 50, 10, 5), and that the "prize" child reads "x" plus the quantity. Nothing checks the "name" child beside it. In the defense flow, after adding infantry and applying, they check only the SetDefenseBtn label.

I am extending the existing tests rather than writing new ones, because each state is already reached at the right moment. The amulet check goes right after the opponent-name check, before anything is bought, so the amulet button should still show its cost. I expect amuletCost to read "2". I should confirm that the test setup really starts with no amulet in stock and that the price is 2; otherwise the assertion pins the wrong thing.

For the prize, a wheel slot is drawn at random, so the expected name has to come from the reward itself. By the comment, 5 is the gem slot and 20, 50 and 10 are coins. That makes the expected label "Gems" when the quantity is 5 and "Coins" otherwise. This leans on quantity telling gems from coins; it still holds because 5 appears only once among the four slots. On the defense screen, after AddInfantryBtn and btnApply, the armyType label should read "Infantry army". No production code needs to change; these are pure assertions on the current UI.